The game can hang when a storage warning or the quit message is requested while another Guide screen, such as sign-in or a message box, is already open. The game sits waiting and the frame loop stops. These messages should instead appear as soon as the other screen closes, with the game still running. Two related problems also need fixing. Signing out leaves the avatar renderers alive instead of freeing them. When several asteroids hit an unshielded player in the same frame, the end-of-run handling and score save should happen only once.

Right now `storageWarning` and `messageBeforeQuit` spin in an empty `while (Guide.IsVisible)` loop before calling `Guide.BeginShowMessageBox`, because only one Guide message box can be open at a time. These calls run on the game thread, so the spin blocks `Update` and `Draw` for as long as another Guide screen stays up. If that screen needs the game loop to make progress, it may never close, and the game hangs. I want to remember the request instead and return at once. `storageWarning` is static, so its pending text goes in a static field. `messageBeforeQuit` is an instance method, so its pending text goes in an instance field. Each method clears its field when it actually shows the box.

At the top of `Update`, right after `audioEngine.Update()`, I retry any pending message once `Guide.IsVisible` is false. Putting the retry in `Update` keeps everything on the game thread and needs no extra threads or timers. If both messages are pending, the storage warning goes first. The quit message's own `Guide.IsVisible` check probably sees the new box and defers again to a later frame. A second request made while one is already waiting replaces the first, so only the latest text is kept. That seems fine for one-button alerts, but it is a trade-off worth knowing about. I also need to update the summary on `Update` so it lists waiting messages in the per-frame order.

In the sign-out branch, the code sets `avatarRenderer` to null without disposing it, and it never touches `avatarRendererGame`. I will dispose both when they are non-null and then null both, so the GPU resources are freed and no stale game renderer survives into the next profile.

In the asteroid collision loop, the unshielded branch calls `saveHighScoreNow()` and ends the run. That branch runs for every asteroid overlapping the player corner in the same pass, so two simultaneous hits save the score twice. I will guard the else branch with `gamestate.state == 1`. The first hit probably moves the state away from 1, so later hits in that pass are ignored. The shield path stays unchanged. A test should cover several asteroids overlapping the player with zero shields and check that the score is recorded once. If the Guide can be faked, another test should show that a warning requested while a Guide screen is open appears only after that screen closes, without blocking `Update`.